Side localization and diagnostic sureness values go by different names in different parts of the diagnoses module. The same meaning appears as NotSet, NoInformation, NotAssigned, NoSpecification or NONE, both sides as BothSides, Double or BOTH, and left/right in several spellings. Sureness uses the unclear name AsGerman. This makes the code hard to read and easy to get wrong when values pass between dialogs, factories and the diagnosis entry logic. Every place should use one shared set of names: None, Left, Right and BothSides for the side, and Assured for sureness. Behaviour must not change.

The diagnosis entry code handles free text typed with a leading '#' when there is no matching diagnosis. This applies on a DMP Schein, on a Durchgangsarzt Schein, or for a private patient with no Schein. In that case it builds a Diagnosis, wraps it in a CustomBase or CustomDiagnosis, and then makes a ScheinDiagnosis or PermanentDiagnosis. The sureness is DiagnosticSureness.AsGerman and the side is SideLocalization.NotSet. Later the sureness is checked against AsGerman to decide whether DiagnosisDialog opens. The permanent-diagnosis path has the same check, with the exception for '#' text. The OPS path opens OpsDialog when the code needs a side and FK6004 equals NotSet, or when the code has a subdivision characteristic.

The trouble is naming. Each file uses its own member names for the same side concept. This file says NotSet. The factory methods in the static helper use NoInformation. The OPS side dialog uses NotAssigned, LeftSide and RightSide. Another dialog uses NoSpecification and Double. The OPS search dialogs use NONE, LEFT, RIGHT and BOTH. These are aliases of one idea, and the spread makes it hard to tell which values are really equivalent. I am settling on one vocabulary: None, Left, Right, BothSides. For sureness, AsGerman becomes Assured. That is the clearer name for the value this code uses as its default.

I could add translation helpers between the old spellings, or keep old names as obsolete aliases in the enum. Both would keep the confusion alive, because equal values would still have several names. A straight rename at every use keeps the comparisons one-to-one and lets the compiler find each place that still uses an old name. So in this file I replace each reference in place and change no conditions. The '#' free-text entries still get Assured and None. The FK6003 and FK3674 checks still compare against the same value those entries are built with. The OPS check still treats "no side" as the trigger for OpsDialog.

Every comparison here must still mean what it meant before. The '#' path relies on the built entry carrying the same sureness that the later check tests. If only one side of that pair changed, the dialog gate would quietly change. The permanent path's condition is long and mixes the Schein type, the private-patient case and the '#' prefix. I leave its shape alone and only swap the enum member. Several comments in this file and in the side dialogs still say AsGerman or NotAssigned. They should probably be updated too, so the text matches the names the code uses.

Outside this file, the enum definitions must end up with the unified members. The static helper that creates empty custom entries, the OPS side dialog, the localization dialog with the option set, and the OPS search and side-selection dialogs all need the new names. The OPS search dialog builds its side column from the first letter of the enum name. Left, Right and BothSides still give L, R and B, but the code that parses that character back, probably AddExpectedLocalization, needs a look to make sure it matches the new names. Anything that stores these values by name or by number, such as persistence or KBV export, also needs checking. The rename must not change stored values.

Tests should cover these cases. A '#' entry on a DMP Schein, on a D-Arzt Schein, and for a private patient with no Schein still skips DiagnosisDialog and gets Assured sureness and no side, for both Schein and permanent diagnoses. A normal lookup with default sureness still opens the dialog. An OPS entry with no side and a side requirement still opens OpsDialog. The side dialogs should also round-trip each radio-button choice back to the same enum value.